When the game goes to the background, the closing notifications it sets up, such as the chest-ready notice and the "we miss you" reminders, are only kept in a pending list and never reach the phone's notification tray. Players therefore see nothing. They should be delivered, and cleared again when the game comes back.

Today SetClosingNotifications asks the _handler to fill _pending with what the game wants to say while it is away. Nothing takes those entries any further, so no notification is ever posted. The initialiser clears _pending, but anything posted by an earlier session would stay in the tray. I schedule each entry in _pending with NotificationTray.Schedule, passing its id, fireTime, title and body. I do this after the handler has run, so the loop covers whatever the game just queued. In the initialiser I call NotificationTray.CancelAll next to _pending.Clear(), so a fresh start begins with an empty tray. The resume path probably needs to cancel the same way, and I should check where that call lives.

A test should pause and resume the game with a chest that unlocks in an hour. It should check three things: the chest-ready notice is scheduled with about that delay, both "we miss you" entries are scheduled, and everything is cancelled on return. The device driver needs pause and resume commands for that.